Each analytics forwarder (Firebase, GameAnalytics, Facebook) carries its own copy of the same Init method, which subscribes to the six GarnorexAnalytics events. When an event is added to GarnorexAnalytics, or a handler's signature changes, every forwarder has to be edited by hand. Missing one compiles fine and silently drops that event for that service. I want the subscription wiring to live in one place, and I want the compiler to refuse any forwarder that fails to handle an event. The outward behaviour of each forwarder, including calling Init to start forwarding, must stay the same.

Right now GarnorexFirebaseAnalytics is a plain class. Its public Init gets GarnorexAnalytics.Instance and attaches private handlers. LogInAppPurchase goes on both LogInAppPurchaseIOS and LogInAppPurchaseAndroid. The others go on LogCustomEvent, LogEarnVirtualCurrency, LogEarnVirtualCurrencyFromLevel and LogSpendVirtualCurrency. GarnorexGameAnalytics and GarnorexFacebookAnalytics have the exact same Init body, word for word. Only their handler bodies differ, calling FirebaseAnalytics.LogEvent, GameAnalytics events or FB.LogAppEvent.

The trouble is the duplication. Nothing ties the three classes together. If a forwarder is missing a subscription, or has a handler that nothing subscribes, it still compiles, and that service simply never receives the event. I plan to move Init into an abstract base class, GarnorexAnalyticsForwarder, and declare the five handlers there as protected abstract with the current signatures. Each forwarder then overrides them. The subscription list exists once, and a forwarder that skips a handler will not compile.

I considered an interface, but an interface would still leave Init copied into every class, since the wiring is exactly the shared part. A static helper that takes delegates would work too, but it makes each caller pass six arguments in the right order, and it does not stop someone adding a handler that is never passed in. An abstract base class with a concrete Init covers both problems. Init stays public with the same name and no parameters, so whatever calls it now probably needs no change, though I still need to check those call sites. Passing method groups from protected overrides to the events works the same as passing the private methods did, because the delegate binds through virtual dispatch to the override. The handler bodies stay exactly as they are. For Firebase that includes the Replace(' ', '_') on custom event names, and the same purchase handler still serves both platforms.

One edge case does not change: calling Init twice still subscribes twice and doubles every event, just as it does today. I am keeping that behaviour as it is rather than quietly changing it in this refactor. The three forwarders need to move together, because any one left without the base class keeps its old Init and weakens the point of the change. I also need to search for other classes with the same Init pattern, since further forwarders may exist.

A test should check that after Init, raising each of the six GarnorexAnalytics events calls the matching handler exactly once with the arguments passed through unchanged. It should also check that both in-app purchase events reach LogInAppPurchase. A test subclass of the base that records calls can do this without touching Firebase, GameAnalytics or Facebook.